The menu breadcrumb list on ScreenManager is spelled "MenuCrums", and its pop helper is "RemoveCrum". Both misspellings show up in every menu screen that pushes or pops a crumb. The names should read correctly so the breadcrumb code is easier to find and search. Menu behaviour must stay exactly as it is.

Today ScreenManager holds a static List<string> called MenuCrums and a static RemoveCrum that removes the last entry only when the list is non-empty. The main menu and the single-player and multiplayer OnCancel handlers clear the list. The mode screens add labels like "-Series" and "Single Player". This file's draw loop walks the list to render the breadcrumb trail inside the safe area. The only problem is the misspelling, which makes grep for "crumb" miss all of it. It also reads like a typo.

I'm renaming the field and the method in place rather than adding a correctly spelled alias beside the old one. A public static field can't be aliased cleanly without two names drifting apart. Every use site has to change: this draw loop, the Clear/Add calls in the menu screens, and the RemoveCrumb calls in the two OnCancel overrides. The "Muliplayer" label is user-visible text, so I'm leaving it alone. A successful build proves nothing was missed, and a quick menu walk-through should show the same trail as before.